The private helper that maps a DEAP file version to its XSD schema file name has a misspelled name ("Schame" instead of "Schema"). This makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should not change.

Right now GetXsdSchameFileName takes iDeapFileVersion and returns the matching schema file name. Per its doc comment, versions 320 and 321 map to the 320 schema, and any unsupported version gives an empty string. The validation path calls it, then checks strSchemaFilePath.Trim() against "" before it loads the schema. The only problem is the typo. Anyone searching for "Schema" misses this method, and the misspelling looks careless next to the well-spelled names around it.

I'm doing a plain rename and leaving the logic and the empty-string contract alone. The method is private and static, so callers outside the class can't bind to it. I still need to check the whole project for other references, such as reflection, other call sites in this class, or comments, and update each one. A test only has to confirm that behaviour is unchanged. Supported versions should still resolve to the same file names, and an unsupported version should still yield an empty name, so the schema is skipped as before.